The high score screens sometimes show a date header built from stale or missing timestamps. This happens when the timestamp request hasn't returned by the time the scores are shown. The header should reflect the real timestamps once they arrive, for both the individual and the team high score views.

When timestampsReceived is false, GetHighScores starts IGetTimestamp alongside the score request and does not wait for it. The header is then built from whatever stamps DataCache holds at that moment, and the comments admit as much. On a successful response, IGetTimestamp only parses the JSON into jsonInfo and calls _SetTimeStamp. Nothing refreshes the header afterwards, so it stays wrong until the screen is rebuilt.

I could block the score display until the timestamp request finishes, but that would delay the scores over a cosmetic header. Instead, I'll call _SetHighScoresDateHeader right after _SetTimeStamp in the Success case, and update the comment to match. GetTeamHighScores has the same pattern and gets the same fix. One edge case remains: if the timestamp response arrives before the scores, the header is built twice, which should be harmless. A test should pin down that the header text changes once a delayed timestamp response succeeds.